The rewarded-video API carries a misspelling, AdHelper.ShowRewaredVideo, which callers must copy to use it. The dialog's handler also has a stuttered name, OnVideoButtonButtonPressed. Both names should be spelled correctly so the ad API is easy to find and reads cleanly, with no change in behavior.

Today VideoAdsDialog subscribes OnVideoButtonButtonPressed to VideoAdsButton.OnPressed. That handler calls AdHelper.ShowRewaredVideo and closes with "POSITIVE" or "NEGATIVE" depending on the callback's bool. The only problem is naming. "Rewared" is a typo in a public static method, and "ButtonButton" repeats a word. Neither affects runtime behavior. I rename the AdHelper method to ShowRewardedVideo instead of adding a correctly spelled wrapper beside the old one. A wrapper would keep two entry points alive and leave the typo in the API. The handler is private, so renaming it only touches the subscription in Start.

Because the AdHelper method is public, every call site in the project has to move to the new name in the same change, or the build breaks. Other callers probably exist and still need a look. Serialized references, such as Unity events wired by string name, could also point at the old names and need checking. No logic changes: the handler still closes with NEGATIVE at once when no video is loaded. A test only needs to confirm the project compiles and the dialog still closes with POSITIVE or NEGATIVE according to the callback result.